The two SIP settings forms, frmSipSettingslte and frmSipServerSettings, each carry their own copy of the same account logic. This covers clearing and showing an account picked in the tree, checking required fields before a save, saving the account and its dial plans, storing the default account, and starting a new dial plan. Because the copies are separate, a fix made in one form can be missed in the other, and the two forms can start to behave differently. Both forms should share one behaviour for these actions, and what users see should stay the same.

Right now each form's handlers do most of the work themselves. In `twSipAccount_AfterSelect`, each form calls `fnClearControlsTableRecursive(Me, "dtSpSrvr92101")` and sets `txtSipAccount.Text` to the trimmed node text. Only then does it call the shared `DisplaySipAccount`, which just fills the controls. In `tstbSave_Click`, each form first runs `fnCheckIfCtrlReadyRecursive`. If that returns something, it shows the "Please completed the required fields." message, calls `fnResetColorCtrlReadyRecursive` and exits. Otherwise it calls the shared `SaveSipAccount` Sub and then `ProcessDialPlanb`. `btnSetSipDefault_Click` and `btnNewDialPlan_Click` are also written out in full in both forms. The shared module already holds the display and save, so the split is half done.

The trouble is that the steps that must always go together are kept apart. Showing an account is only right if the controls are cleared first, so nothing from the account shown before stays. Saving is only right if the required check has passed and the dial plans are handled afterwards. If those pairings live in every caller, each new caller has to remember them. That is why I want to move them into the shared routines, not just tidy each form separately.

`DisplaySipAccount` will take the `txtSipAccount` TextBox, clear the table's controls itself, and write the trimmed account into the box. `SaveSipAccount` becomes a Function that returns a Boolean. It does the required-field check first, using the same message and colour reset. On failure it returns False before anything is written. On success it saves, then calls `ProcessDialPlanb`, then returns True. It needs `txtSipAccount`, `txtDialPlan` and the new-dial-plan flag. I pass the flag ByRef because each form owns its own `vboolNewDialPlan`, and `ProcessDialPlanb` probably resets it; I still need to check its signature. The callers then simply exit when the result is False.

In the OleDb branch, the key for the update-or-insert lookup will be read from `txtSipAccount.Text.Trim` in place of a separate string argument. The callers always passed `txtSipAccount.Text`, so the value is the same. The SQL Server branch keeps using the form and stored procedure as it does now. An update still leaves the tree alone, and an insert still refills it. I will also add two small shared helpers, one for storing the default account and one for readying a new dial plan. Both keep the current behaviour. The default is trimmed, written to `SpAccntDef` in `dtCfCfgn35001`, and mirrored into `vstrSipServerAccountSelectedDefault`. For a new dial plan, a "|" is added only when the box is not blank, and the caret moves to the end. Setting `vboolNewDialPlan = True` stays in each form, since the flag belongs to the form.

Edge cases: the tree handler still skips empty nodes and the "SIP Domain" root before it calls display, so display never sees those. Node text with padding is trimmed inside display. A failed required check must not reach `ProcessDialPlanb`; the old code already exited before it, and the new early return keeps that. Both forms' calls have to change together, and any other callers of the old `DisplaySipAccount` or `SaveSipAccount` signatures still need a search.

A test should pin down the following. With a required control empty, save returns False and writes neither the account nor the dial plans. With an existing account, save updates the row and leaves the tree as it is. With a new account, save inserts the row and refills the tree. In both successful cases, dial plans are processed afterwards. Selecting one account after another leaves no field from the first on screen. Adding a dial plan to an empty box adds no "|", but to a box with text it adds one after the trimmed text. Setting the default stores the trimmed name.